When more than one tympanometry graph component is alive at the same time, the view model lists it keeps are shared across all instances. Creating a new component replaces the lists for everyone. Disposing any one component disposes and clears whatever the lists hold at that moment, which can include view models that belong to another, still-active component. That other graph can then end up using disposed view models and fail or show stale data. Each component should own the view models it creates and release only those when it is disposed.

Right now TympanometryGraphComponentViewModel holds diagTympViewModelList and diagTympCombinedViewModelList as static fields. The constructor assigns fresh lists to them on every construction. The two factory helpers, CreateDiagnosticTympanometryViewModel and CreateDiagnosticTympanometryCombinedViewModel, are static too, and they add each new view model to those lists. The comment in the constructor already admits the consequence. When a second component is built, the first component's references are dropped from the lists. When any component is disposed, it disposes and clears whatever the lists hold right then, which may be another component's view models.

The root cause is that the ownership is in the wrong place. The lists track resources that belong to one component, but static storage ties them to the type. I could guard the shared lists with locks, or key them by owning instance, but that keeps the shared state and only works around it. The natural fix is to make both fields instance fields. Then each component's constructor initializes its own lists, and its Dispose releases only what it created. The two factory helpers read those lists, so they can no longer be static. They become instance methods with the same signatures. I also update the constructor comment and the one in CreateDiagnosticTympanometryViewModel so they describe the per-instance behaviour.

I still need to check the call sites of the two Create methods. If they are called from instance context, such as the constructor or instance methods, dropping static is fine. If a static member or a static lambda calls them, that caller has to change too. Dispose is probably an instance method already, since it deals with instance state, but I should confirm that it refers to the fields the way I expect and does not depend on the lists being static. I should also look for any other static member of the class that reaches these lists.

There are a few edge cases to keep in mind. Disposing the same component twice should still behave as before, because the lists are cleared after disposal. View models created before the constructor initializes the lists would hit a null list, but the initialization happens early in the constructor, so the order of operations there is worth a quick check. Nothing outside this class should depend on the static lists, and a search for the field names will confirm that.

A test should construct two components and dispose the first. It should then check that the second component's view models are not disposed and that its lists still hold them. It should also check that disposing a component disposes exactly the view models it created, including the ones created before another component was constructed, since that is the case the old static lists lost track of.